The app crashes or misbehaves whenever it runs on a Windows machine whose regional settings use a comma as the decimal separator, as German, French and many other locales do. Opening any of the dialogs that dim the main window behind a gray overlay (shop details, print settings, users, data formatting, categories, brands, units, import/export) goes wrong because the overlay's opacity is built from a text like "0.5". These dialogs should open the same way on every machine, whatever the user's culture setting. Many of our users run non-English locales, so this needs fixing.

Each settings handler in this form shows a gray overlay form and fades it in with a loop that runs i from 0 to 9. It builds a string "0." + i and passes it to Convert.ToDouble, then assigns the result to grayForm.Opacity. Convert.ToDouble(string) parses using the current thread culture. On an en-US machine "0.5" becomes 0.5. On a culture where the period is a group separator rather than the decimal mark, the same text probably parses to a whole number such as 5, or it throws a FormatException. Opacity would then be handed a value far outside the 0 to 1 range, which the property clips to 1, or the handler dies before the dialog opens. The bug comes from treating a period-formatted literal as culture-sensitive input.

The smallest fix that keeps the existing code is to parse with CultureInfo.InvariantCulture, which always reads the period as the decimal point. That needs a using for System.Globalization, and each Convert.ToDouble(opac) becomes Convert.ToDouble(opac, CultureInfo.InvariantCulture). I considered replacing the string round-trip with arithmetic, i / 10.0, which avoids parsing altogether. But the same fade loop is copied across many forms in the project, and I am applying the identical invariant-culture fix to all of them. Keeping the edit mechanical and uniform makes it easy to review and limits the risk of slipping up on a loop bound. The visible result is the same: opacity rises from 0.0 to 0.9. The loop still finishes at 0.9 and never reaches 1.0, which matches how it works on an invariant-style locale today.

In this form I count eight handlers with the pattern: shop details, print settings, users, format data, the three Settings_Products variants (Categories, Brands, Units), and DataImportExport. All of them need the change, and I should search the file for any remaining Convert.ToDouble, double.Parse, or ToString calls on decimals that could have the same problem. The other forms that use a gray overlay (customers, products, suppliers, sales, quotations and so on) get the same treatment at the same time. In a few of them I also dispose the overlay after the dialog closes. Those are separate from this file's edit.

Edge cases are limited, because the input is always "0." followed by a single digit, so invariant parsing covers every value the loop produces. I only need to confirm that nothing else in these handlers depends on the current culture for parsing.

A test should run the fade logic under a comma-decimal culture such as de-DE, set through CultureInfo.CurrentCulture on the test thread. It should check that opening each dialog throws no exception and that the overlay's opacity values stay between 0 and 1, ending at 0.9. Running it again under en-US should give identical values.